In the UV editor, after the items are rebuilt (an Apply such as Planar Map Individual, an Unfold, or a seam change), the new UV points cannot be selected and Unfold misbehaves. After a rebuild the editor should behave exactly as it does on opening: the pelt flags follow the mesh's seams, the layout is drawn, and every point is selectable.

When the editor opens, it makes the pelt flags follow the mesh's UV seams, draws the whole layout and updates the vertex-selection message. When the items are rebuilt later, this nested editor class probably falls back to the base UpdateItems, which does none of that. So the pelt flags still reflect the old seams, and the new points are never drawn. The points seem to become selectable only once they have been drawn, which is why they cannot be picked. I will override UpdateItems so that it calls UnifyEdgeUVSeamPeltFlags, then FullRender, then UpdateVertexSelectionNumberMessage. This repeats what opening does. I am not patching each command separately because Apply, Unfold and the seam commands all end in a rebuild.

The new test builds a box, removes the UV seam from every edge so it becomes one island of 8 points, and opens it. Planar Map Individual's Apply should then give six face islands with 24 points. After that, Selection > Inverse must select all 24 points, and Unfold must unfold the six faces without showing a message.